Several names in the client code are misspelled. The settings object on `DataManager` is reached as `ClientSeting`, a Player guide check reads `isIsCompletedTempGuide`, and the combat kill-experience code keeps its side-0 units in a local called `humarUnits`. These typos spread to every caller, including the settings screen, the tutorial guides, the auto-play logic and the tests. They make the code harder to search and easy to mistype. Callers should reach the settings as `DataManager.ClientSetting`, and the guide check should read `isCompletedTempGuide`. Gameplay behaviour must not change.

Today `DataManager` exposes the player's settings through a member spelled `ClientSeting`. The combat controller reads it for the play mode at round start, for the music toggle when the background track loads and in `Update`, for `UseModel()` when it applies a unit's course, and in the tutorial branch that forces `PlayMode.Manual` and turns attack confirmation off. The settings screen, the auto-play stage, the cell label, the guide checks and several tests all use the same misspelled name. Nothing is broken at runtime. The problem is the name itself: anyone searching for "ClientSetting" finds the type but misses the accessor, and new code keeps copying the typo.

I'll rename the member to `ClientSetting` and update every caller in the same change. I could keep the old name as an obsolete forwarder, but every caller lives in this project, tests included, so a forwarder would only leave two spellings side by side. While I'm at it, I'll rename the Player method `isIsCompletedTempGuide` to `isCompletedTempGuide`; the guide's `CanShowGuide` check uses it, and the method's declaration and any other callers must change with it. In the combat kill-experience branch, the local `humarUnits` becomes `humanUnits`. That local is private to one block, so the floor-divided split of `DestoryExp` among side-0 units stays exactly as it is. `DestoryExp` is also misspelled, but it belongs to the role data, and I'll leave it for a separate change rather than widen this one.

One edge case is that the member will now share its name with its type, `ClientSetting`. C# accepts this. In lines such as `ClientSetting clientSetting = Singleton<DataManager>.getInstance().ClientSetting`, the left side binds to the type and the member access binds to the property, so nothing is ambiguous. The tests assign `ClientSetting = new ClientSetting()` to reset state, so the member must stay writable under its new name. A bigger risk is anything that refers to the old name as a string: reflection, a serializer that writes member names into saved settings, or an inspector-serialized field. A rename there could quietly drop saved preferences. I still need to search the project for "ClientSeting" and "isIsCompletedTempGuide" as text, and to check how `DataManager` persists the setting, before I call this purely mechanical.

Beyond the combat file, the other callers need the same edit: the settings GUI toggles and play-mode handler, the two auto-play checks for `PlayMode.Auto` and `PlayMode.HalfAuto`, `RefreshLabel`, the support-guide trigger, the `CanShowGuide` helper, and the test setup and test bodies. Since the old name will be gone entirely, the compiler will catch any caller I miss, which is the main reason a clean rename beats an alias here.

No behaviour changes, so I'll add no new assertions. The existing tests must still compile and pass unchanged in meaning. They cover moving under the move-model option, the mode button cycling through Manual, HalfAuto and Auto, a half-auto ship attacking on its own after it moves, the settings screen toggling music at once, and `TryGuide("OperateGuide04")` following `ShowTutorial`. Together they exercise the renamed accessor and the renamed guide check.